When the trim action runs without an explicit end time, the video trims down to nothing: the default end of 0.0 cuts everything after the start. Leaving the end unset should keep the video through to its end, so a default trim action does not destroy the output.

The constructor seeds both `trimStartTime` and `trimEndTime` with 0.0, and `Execute` passes both straight to `uw.TestSetTrim`. A user who sets only a start time, or neither, ends up asking for a trim that ends at zero seconds. That gives an empty or inverted range instead of "no end trim". I'm seeding the end with -1.0 as a sentinel meaning "to the end of the video". I'm not picking 0.0 to mean that, because zero is a real position and shouldn't double as "unset". I also want to avoid inventing a magic large number.

This only works if `TestSetTrim` treats a negative end as "until the end". I still need to check that it does. If it doesn't, it has to be updated. I'll also update the comment in `Execute` so it explains the negative default. A test should confirm that a freshly built action trims from its start to the full length, and that an explicit end still applies unchanged.